Redoing "add group" on a smart navigation control in the designer can fail. It can crash, or act on a stale control, because the group is added before the control is looked up again by its saved ID. Redo should add the group to the current control, or fail cleanly if that control is gone.

In the redo path, the code calls smartNavViewModel!.AddGroup(name, name, savedID), records savedID and sets ActiveGroupIndex. Only after that does it re-resolve smartNavViewModel through Designer.Form.FindControl(savedParentID) and return false when the lookup yields null. So the add goes to whatever instance the variable held before. After an undo and redo cycle, that may be an old view model replaced by a recreated one, or it may be null, which the null-forgiving operator hides until it throws. The null check also comes too late to protect anything.

I'll move the lookup and its null check ahead of the add, and drop the `!` since the variable is known non-null at that point. I'll keep the unique name computed first, since it depends only on the form's controls. One test should undo and redo twice and check that the group lands on the live control with the same ID each time. Another should check that redo returns false, without throwing, when the parent control no longer exists.